The group-id setter on PlatformWrapper names its parameter roomid, and the Lua wrapper copies that name. It also carries a comment explaining that the room id is really stored as a group id. Callers reading it could think it takes a room id. The parameter should be named for what it holds.

In the C# class, PlatformWrapper.SetCacheGroupID takes a string named roomid and assigns it to cacheGroupID. In the xLua wrap method, the Lua string argument at stack index 2 is read into a local called _roomid and passed straight to SetCacheGroupID. A comment sits beside it, explaining that the name comes from the C# signature even though the value is a group id. The cause is the stale parameter name. The wrapper only copies it. Fixing the wrapper alone would leave the two sides out of step. The next wrapper regeneration would probably bring _roomid back anyway.

So I rename the parameter in PlatformWrapper to groupid and rename the wrapper local to _groupid to match. With the names now self-explanatory, I drop the comment. Lua passes arguments by position, so callers are unaffected. The stack index and lua_tostring conversion stay as they are. A quick check should confirm that calling SetCacheGroupID from Lua with a string still stores it as cacheGroupID.